The brush code that turns a hatch setting into a GDI+ hatch style names its brush-style enum through the `Elrevia.Vcl` namespace. The VCL brush, pen, canvas and helper types the project uses live under `Borland.Vcl` and `Borland.Delphi`. Each hatch case should resolve against the `Borland.Vcl` `TBrushStyle`. The mapping should stay as it is: hatch 0 is horizontal, then vertical, forward diagonal, backward diagonal, cross and diagonal cross, and solid or anything unmatched falls back to horizontal. The other files that name those types need the same alignment so the project builds against one set of definitions.

Today the hatch switch in `DRAROVEL_BrushPlus` adds `_self.Hatch` to the ordinal of `bsHorizontal` and cuts the sum to a byte. It casts the result to `Elrevia.Vcl.TBrushStyle` and picks a GDI+ hatch through `GisGDIPlusTypes.ConvertGdipHatchStyle`. Every case label, and the explicit `bsSolid` case that falls into `default`, is qualified with `Elrevia.Vcl`. The brush, pen, canvas and Delphi-runtime types the project depends on are defined under `Borland.Vcl` and `Borland.Delphi`, so these references point at the wrong namespace. This file has to resolve its enum against the same definition the rest of the code uses.

The fix is to qualify the cast, the `bsHorizontal` operand and each case label with `Borland.Vcl` instead. I am keeping the full qualification rather than adding a using directive or a namespace alias such as mapping `Elrevia` onto `Borland`. An alias would hide the mismatch in one spot while every other file still spells the old prefix. The switch already writes every name out in full, so a plain rename leaves the intent readable and consistent with the writer and canvas code being updated alongside it.

The arithmetic depends on ordinals, so I checked the `Borland.Vcl` `TBrushStyle` layout. It runs `bsSolid` = 0, `bsClear` = 1, `bsHorizontal` = 2, `bsVertical` = 3, `bsFDiagonal` = 4, `bsBDiagonal` = 5, `bsCross` = 6 and `bsDiagCross` = 7. Under that layout hatch 0 lands on `bsHorizontal` and hatch 5 on `bsDiagCross`, which matches the comment. A hatch of 6 or more yields 8 or higher, which matches no member and goes to `default`. A hatch of -2 gives 0, which is `bsSolid` and hits the explicit case. A hatch of -1 gives `bsClear`, which has no case and also falls to `default`. Because of the byte cut, a value like 254 wraps to 0. Every one of those paths produces the horizontal hatch, so behaviour at the edges does not move.

The other places naming the old namespace need the same treatment. In the writer, `ConvertBrushStyle` takes the brush style as a parameter and switches on its members, and `ConvertPenStyle` is fed casts to the pen style. The same writer calls `CompareStrings` and `ColorToRGB`. The checkerboard helper has `using` directives and builds a `TBitmap` and `TCanvas`, and it forces the Graphics unit's class constructor through `RunClassConstructor`. The NDK code calls `StrToInt`, `Int` and `TruncToInt64`. More files change as well, and I still need to sweep the project for any remaining `Elrevia` prefix.

Since `ConvertBrushStyle` maps by member name to fixed codes such as `bsClear` → 1, `bsSolid` → 2, `bsHorizontal` → 3, `bsVertical` → 4, those outputs should not shift. It is still worth confirming that the shape parameters being cast to `TBrushStyle` hold ordinals in the same order.

A test should pin down the hatch mapping for hatch values 0 through 5 and show that 6, -1, -2 and a wrapping value all produce the horizontal style. It should also check the writer's brush-pattern codes for each brush style. Beyond that, the main check is that the whole project compiles with no type still referenced through the old namespace.